The base view's show-bottom-panel operation takes a fixed-height flag, but only this control gives it meaning (cockpit height versus the shared dragged height). Other views must carry a flag that means nothing to them. The base operation should take no argument, and this control should keep its current height behaviour.

Today this control overrides the base ShowBottomControl(bool fixedHeight). It sets MainGrid row 1 to m_cockpitHeight when fixedHeight is true, or to m_bottomRowHeight otherwise, and then passes the flag on to the base. The choice between cockpit height and dragged height belongs to this control, so the flag leaks into the shared API for no reason. I'm changing the base method to take no argument. Once that happens, an override with a bool parameter no longer matches anything and will not compile. So I'm turning the bool version into a private helper here that still picks the row height and then calls the parameterless base.ShowBottomControl(). HideBottomControl stays a protected override.

The catch is that the helper no longer takes part in virtual dispatch. If the base class calls ShowBottomControl() itself, it reaches only the base logic, and this control's height setup gets skipped. I still need to check those internal call paths. If there are any, this control probably also needs an override of the parameterless version. Every other derived view and every caller that passes the bool has to be updated too. A test should confirm that row 1 gets the cockpit height when the flag is true and the dragged height when it is false. It should also confirm that the base show logic still runs in both cases.